The database test classes each carry their own copy of the same plumbing: a class-wide SQL connection object, helpers to run a statement and read a single value, a way to make a random tag, lots in account_partidi, and a posted document entered through add_contir and add_chron. The copies have drifted apart, and a connection object that is shared and mutated through its SQL property is risky when test classes run in parallel. The report tests should use one common, parallel-safe set of these helpers and create the same data as before.

Today ReportTests holds a shared sql.SQLClass in Db. Run passes a statement to Db.RunSql and asserts that no error comes back. Scalar sets Db.SQL and reads the first cell of Populate_view. The tag is built inline from a Guid cut to 9 characters. NewLot inserts a row into account_partidi with a given p1_id. NewDoc fills auto_sub.crst and hrst by hand: it adds a contir row with the report's DocType, Customer, Order and Folder and a sum, then one chron line per array, and any seventh element means the line opens a deal on the document itself. MobileTests and LibraryTests have near-copies of all of this, each a little different, so I am moving the common parts into one module, Data, that every test class uses. Each of its calls creates a fresh SQLClass, so no class shares mutable SQL state with another.

ReportTests then loses its Db field and its Run, Scalar, NewLot and NewDoc bodies. The calls that stay inside the class resolve to the module. Tag(9) gives the same 9-character prefix after "R". NewDoc keeps its signature so that none of the calls change. It passes DocType, "R" & suma, Day, Customer, an empty note, posted True, suma, flag 0, Order and Folder to Data.NewDoc, and it still follows up with the update that sets order_id. I am keeping the local NewSub because it picks the next sub_account from account_partidi alone and inserts no type_id. The module version takes the greater of both tables and also writes a type_id, so switching would change which rows the tests get. That can wait.

There are two edge cases. The module decides the deal from the seventh element: a Boolean means "this document", and anything else is used as the deal document. The report lines pass True, so they behave as before. A False would also be treated as "this document", but none is passed. The module's NewLot also writes measure_id 'кг', which the old report NewLot did not. I still need to check that the balances spr_reports returns do not depend on a lot's measure.

The existing report assertions are the check. With the fixtures built through the shared helpers, every filter test should return exactly what it did before. Running the report, mobile and library classes together should show no cross-talk between their connections.